Test names in the HUD tests, and across the test suite, start with short codes like P5_ or P6_. Their save names start with the same codes. These codes mean nothing to someone reading the tests or a test report. The names should state only the behaviour under test, so the suite reads clearly and does not depend on an outside numbering scheme.

The two HUD tests are TimedTipShowsOnceWhenItsTimeComes and HudCountsKinEnergyAndMealsFromInventory. Their method names start with P5_ and P6_. Each one also builds a throwaway save name from that code plus six hex characters of a fresh Guid, then loads it through Ui.LoadedGame. The codes add nothing that the rest of the name does not already say. The same pattern shows up in the item, building, dialog and dev-console tests, so I am renaming them all the same way rather than only here.

I drop the prefix from each method name. I also replace the code in the save name with a plain "test " prefix. The random suffix stays, so saves stay unique per run, and the try/finally cleanup around them stays as it is. One dev-console helper is named after its code; it gets a descriptive name too. xUnit finds tests through [Fact], so renaming changes no behaviour. I still need to check that no filter or script picks tests by the old prefixes.